Our tests build the "add a hero to an army slot" request by hand in more than one place. The march fixture does it when it forms an army with a hero, and a city test does it while filling every slot of an army. Each copy builds the same VarStore with the ARMY_ADD sub-message, city UID, army UID, slot and hero UID, then sends it over the army-management channel. The copies can drift apart from each other and from what the formation panel really sends. I want a single shared way for tests to ask the server to put a hero into a given army slot.

Right now the setup in the march test file that forms an army with a hero builds the request inline. It creates a VarStore and adds CS_SUB_MSG_ARMY_ADD, then the city UID from CityOf(role), the army's UniqueID, slot 1 and the hero's UniqueID. It sends all of that with Helper.Net.SendCustom on CLIENT_CUSTOMMSG_ARMY_MGT. The city test that fills every slot has the same block, except it passes a variable slot, takes the city UID from the army's "CityUID" and passes the army UID as uid. The two copies differ only in their arguments, so they can quietly drift apart.

I'll pull this into an internal static helper on the march tests class. It takes the city UID, the army as a ServerViewObj, the slot and the hero. It reads the UniqueIDs itself, so callers hand over objects instead of strings. The city UID stays a parameter because the two callers get it from different places, and I don't want to decide here which source is right. The slot stays a plain int, and 1 means the leading slot, as in the formation panel's (201, 1) call. Making it internal rather than private lets the city test call it as MarchTests.AddHero.

The message has to go out with the same fields in the same order as before, so the server sees no difference. Both callers still do their own waiting afterwards. The fixture waits until the ArmyInfoService shows a general on the army. The city test waits until the hero's ArmyUID matches and then checks the slot count. So the existing assertions still check the behaviour, and no new test is needed.